After a successful item use, exchange, battery item use or present, the client asks for the whole bag again, even though the server already pushes the changed item counts. This causes extra traffic and a redundant full refresh. A failed battery item use also shows no failure tip to the player. Remove the redundant refreshes, and give battery item use the same failure handling as other item actions.

Right now OnItemResult calls NetSender.BagInfo() when code is 0 and shows the "string_caozuoshibai" tip otherwise. OnPresent calls BagInfo after it triggers "present_call_back". The "game_batteryItemUse" listener ignores its result and always calls BagInfo. The comment claims item counts follow the server's item_list. I believe the server follows a successful action with a chg push that updates counts, so these full bag requests are probably redundant. I should confirm the chg handler really updates the bag for each of these actions, including presents.

My plan is to have OnItemResult only report failures and drop the BagInfo call after presents. I'll route battery item use through OnItemResult, casting to MsgBatteryItemUse and reading its code field, which I need to check exists. I'll update the comment to say that counts arrive via chg. A test should check that a successful use sends no bag request, and that a nonzero code shows the tip for battery items too.